Several names in the scope app no longer say what they hold. In the project settings save/load code, the variable info file path goes by a throwaway name in one method and a differently cased name in the other. Elsewhere, the two side-strip X axes are named the reverse of where they sit on the plot, the CSV header list is called a "formatting", and the cursor event registration helper is misspelled. I want these names to match their meaning so the code reads correctly, with no change in what the app saves, loads or draws.

In `Save`, the absolute path of the variable info file is read into `tmpStr`. If it is not empty, `setting.Common.VariableInfoFile.Path` is replaced by a path relative to the project file's folder. A `finally` block then writes `tmpStr` back, so the object in memory keeps the absolute path even when serialization throws. In `Load`, the same value is held in `variableinfofilePath`. If it is relative, it is resolved against the project file's folder. The logic is fine. The names are the problem: `tmpStr` hides that this is the value the `finally` must restore, and the same concept is spelled two ways in sibling methods. I will use `variableInfoFilePath` in both methods. Extracting a helper is not worth it for two short blocks that do opposite things.

Nothing about behaviour may move. The empty-path guard, the `Path.IsPathRooted` check and the restore in `finally` all stay as they are. Only the local names change.

The same cleanup goes through other files. `csvFormatting` becomes `csvHeader`. `RegisterCusorMouseEvent` gets its spelling fixed at every call site. The side axes need the most care. The axis at `StartPosition` 0 is currently `xRightSideAxis`, and the one at 0.98 is `xLeftSideAxis`. I am swapping both the field names and their `Key` strings, and pointing `cursorYt` at `xRightSideAxis.Key`, so the arrow stays in the same strip. Anything else that looks up "XLeftSideAxis" or "XRightSideAxis" by string still needs a look. A test should save to one folder and check that the file holds a relative path while the object keeps the absolute one. It should also reload the file and get the absolute path back.